In the loop that runs each import schema from the comma-separated `schematy` list, a local `parms` string is declared on every pass, always set to empty, and only used to pass an empty parameter to `ERP.uruchomSchemat`. This clutters the loop. It should be cleaned up with no change in behaviour.

For each schema number, the loop parses it with `Int32.Parse`, logs through `DokumentLibraryCore.Log.LogAdd` and `LogZebra`, and then calls `DokumentLibraryCore.Erp.ERP.uruchomSchemat`. It passes the schema from `dsSchematyImportu.getSchemat`, new `dokForm` and `ImportZdalnyForm` instances, four boolean flags, `parms` and `0`. Nothing assigns `parms` after `string parms = ""`, so it is always the empty string. The variable suggests the schema can receive parameters here, but in this loop it never does.

I'll remove the local and pass `""` straight into the call. The argument stays at the same position and the value is the same, so the call and its overload resolution do not change. I'm not changing the `uruchomSchemat` signature, because other callers probably pass real parameters there. I'm also keeping this as a literal rather than switching to `string.Empty`, since the two behave the same. A test only needs to confirm that the method still receives an empty parameter string for each schema and that the log messages keep their order.